The image search in this view is hard to read because of vague local names. The filtered search text is held in `t`, and the parsed JavaScript result is held in `val` in both the search handler and `CountImage`. Rename them so each says what it holds: the search query and the image match count. Behavior must stay exactly the same.

Today the search handler strips everything but ASCII letters and spaces from `inputEntry.Text` and stores the result in `t`. It then rewrites a few unaccented Vietnamese words. It returns early if nothing is left. Otherwise it builds a `jumpToByQuery` script around `t` and parses the script's result into `val`, which becomes `imgCount`. `CountImage` runs `countImage()` and also parses into a local `val`. A single letter and a generic "val" hide meaning that the comments already describe. I'm renaming `t` to `query` and both `val` locals to `count`. `count` fits because both results end up in `imgCount` and stand for the number of matching images.

The names are local, so nothing outside these methods changes. I'll check that neither `query` nor `count` collides with a field or another local in the same scope. Shadowing a member named `count` would compile silently and change meaning. The regex, the diacritic replacements, the empty-string early return, the `allowPaging` flag, the `TryParse` fallback that treats non-integers as no match, and the `imgIndex < imgCount` check all stay as they are. Similar cleanups are going into related views at the same time. A test only needs to confirm unchanged behavior: the same query string reaches the script, the same count is stored, and non-numeric results still leave `imgCount` untouched.